The panel read/write code for labels, the mimic area, equations and PSU modules is full of casts that do nothing: byte literals passed as `(byte)19`, values already of the target type cast to it again, and `pb` cast to `ProgressBar` before `Maximum` is set. The noise makes the byte-packing logic harder to read and review, and IDE/analyzer tooling probably flags these casts as redundant. The wanted outcome is the same code with the pointless casts gone. Every byte written to or read from a panel and every address computed must stay exactly as it is now.

In this file, `AssegnaLabel` is called with label numbers written as `(byte)19`, `(byte)90` and `(byte)87`. The progress bar is set through `((ProgressBar)pb).Maximum`, and the mimic start address is taken as `(uint)MappaRam.MimicPrg`. Each cast restates what the compiler already knows. If `AssegnaLabel`'s second parameter is a byte, the in-range constants 19, 90 and 87 convert to it implicitly. If `pb` is already declared as a `ProgressBar`, the outer cast is a no-op. If `MimicPrg` is already a `uint`, assigning it to `indirizzo` needs no conversion. I need to confirm each of those declared types before I drop the cast. If `pb` turns out to be an `object` or `Control`, that cast has to stay.

The same pattern appears in the sibling reader/writer code. There are `(byte)0` literals passed to `LeggiPacketStruct`, `(long)(difference)` on a `uint` given to `Array.Copy`, `(byte)` around fields that are presumably already bytes, and `(UInt32)` around a sum of `Convert.ToUInt32` results. There is also an `(int)` around a shift-or expression over bytes, which C# already evaluates as `int`. I'll clean all of these together so the style stays consistent.

I'm taking the conservative route: I remove only casts that provably leave the type and value unchanged, and I don't rewrite the arithmetic or refactor the packing. The case that needs real thought is `Convert.ToUInt32((long)AddresStart + quale * 48)`. The comment there says the sum is widened to long before conversion. That still holds without the cast only if `AddresStart` is `uint` and `quale` is a signed `int`, because then C# promotes `uint + int` to `long` by itself. If `AddresStart` were `int`, the sum could overflow before conversion, so I need to check its type first. Another edge case is the `(ushort)` on the `NacPattern` expression, which performs a real narrowing. I leave it alone, along with every other cast that actually truncates, like the `% 256` and `/ 256` byte splits.

No behaviour should change, so a test should pin down byte-for-byte equality. Serializing a known panel configuration for mimic, equations and PSU modules should produce identical buffers and write addresses before and after the cleanup. Parsing a fixed PSU buffer should still yield the same `SerialNumber`, `MainsFaultDelay`, `CanChannel` and pattern values. The label chosen for PRAESIDIA versus other models should remain 19 versus 90.